When a 3D quick copy is cancelled, the restore step must re-texture walls, ceiling, floor and openings without starting the product quick-build load again. Today that depends on a shared member flag that is toggled around a coroutine start. It works only because the coroutine reads the flag before its first yield, so a harmless reordering could reload products on cancel. The cancel behaviour should be explicit and kept fixed.

Right now the cancel branch starts Load3DQuickCopyShowRoom(true, false), sets isRestoreCancel to true, starts LoadQuickCopyOtherObject3D, and then clears the flag straight away. The coroutine skips Load3DQuickCopyShowRoom(true, true) only when the flag is set. This is correct today only because StartCoroutine runs the body synchronously up to its first yield, and the flag check sits above any yield. If anyone adds a yield above that check, or moves the check below one, the flag has already been cleared by the time it is read. The cancel path would then start the product quick-build load a second time, which is exactly what the comment on that branch says must not happen. The field also exists only to carry this single piece of intent across one call, which makes it misleading.

I'll make the intent an argument instead: a loadProducts bool that defaults to true. Every other caller keeps the current behaviour without being edited, and the cancel branch passes false. The value is then captured when the coroutine starts, no matter where it is read, and the field can be deleted. I still need to check that nothing else in the project reads isRestoreCancel. A test should confirm two things: the cancel path never starts Load3DQuickCopyShowRoom with true, true, and the confirm path still does.